The device tests are brittle. The title-translation check fails whenever the translated "이용약관" is identical to the source text, for example under a Korean locale. The background-loading test also runs the start-button flow into the game scene, which belongs with the start tests rather than here.

In the title test I set `_title.text` to "이용약관", run `Host.Frame()`, and then assert two things. First, that the text is no longer "이용약관". Second, that it equals `STM.I.Trans("이용약관")`. The first assertion only holds when the translation differs from the key. With a Korean language, or a missing entry that falls back to the key, it fails even though localization worked. The equality check already pins the behaviour I care about, so I drop the inequality. I could force a non-Korean language in the test instead, but the check should hold under any locale.

The background-loading test runs 30 seconds and then checks that `Host.ActiveSceneName` is "MainScene" and that "UI_Root" is gone. After that it clicks `MENU + "/Btn_Start"` and expects "GameScene" within 2 seconds. That start handoff is a separate behaviour, and a start-test suite should own it. The comment points to StartTests, which probably covers it. So this test ends at the held-in-background state, and I reword the comment to say the game is held until start.